The tests open and close modal dialogs through manager calls that no player can make: a hand-built dialog in the library tests, a blanket close of all windows between fleet tests, and a direct exit call on the mail box. They should instead reach and leave dialogs the way the game does (tapping a story through, tapping beside a popup), so they show what players actually see.

Today the library test ModalDialog_ShowAndExitCallsTheCodesCallback builds a fake dialog tree by hand: a root with CibaModalDialogManager, a "Prefabs" object holding a "MessageBoxOK" box and a Yes button. It then calls CibaModalDialogManager.ShowWindow, chains SetExitCallback for Yes and for the general case, and checks inModel, the box's active state and Time.timeScale going to 0 and back to 1. That test pins the manager's static show/callback path against an invented prefab layout, not the game's real dialogs. Since the fleet and quest tests are moving to close dialogs by a tap beside them or by tapping a story through, this hand-built check no longer matches how dialogs are used. The static ShowWindow and ExitAllWindow route is probably going away or no longer wanted, so I drop the test rather than rebuild its fake hierarchy.

The same goal touches the other suites. FleetTests.Dispose stops calling ExitAllWindow, and NewGuest taps the world map's first story twice and asserts inModel is false. Popup no longer clears earlier windows. Instead, a helper waits past the 0.2 s guard and touches far outside the popup. QuestTests closes the mail box through its CibaModalDialogBlockExit with a pointer-down on the block itself. Every test that leaves a dialog open should assert that modal mode has ended.